Several `Helper` routines misbehave on ordinary input.

- `GetFullQualifedFileName` rebases any path that merely contains ".\". So "..\tpl\r.xls" or "C:\r\.\a.xls" lose their first two characters and come back mangled.
- `GeStrDate` and `GetSplitDate` produce wrong dates when the "yyyyMMdd" text has a leading space.
- The SDDAT key lookups (`GetMukeup`, `GetQATerm`, `GetQPTerm`, `GetWeave`) should return the key exactly as the caller gave it when nothing matches, not a padded version.

Composition and TXT conversion edge cases also need checking. Reports take file paths and labels from these helpers, so they must be right.

`GetFullQualifedFileName` tests `fileName.Contains(".\\")` and then removes the first two characters before combining with `ApplicationPath`. Its own comment admits that this assumes the ".\" sits at the start. A parent-relative path like "..\tpl\r.xls" contains ".\" through its second dot, and so does an absolute path with a "\.\" segment. Both get their first two characters chopped. The fix is to rebase only when the name starts with ".\". I prefer that to trying to normalise the path, because callers may depend on other paths passing through untouched. The test should pin that both of those paths come back exactly as given.

In `GeStrDate` the eight-character length check runs on the trimmed text, but the substrings are cut from the untrimmed `src`. With " 20261213" the offsets shift by one and the result is garbage. Trimming `src` before cutting fixes it. `GetSplitDate` probably follows the same pattern, so I need to look at it and trim there too. A test with " 20261213" should expect "13.12.26" from `GeStrDate`, and from `GetSplitDate` "2026年12月13日", "12月13日" and "2026/12/13".

`GetMukeup` and `GetQATerm` overwrite their `key` parameter with the padded SDKEY form, "00" plus 21 characters plus "V". The 0477 lookup does the same with a 23-character pad. On a miss, the value that falls through is probably that padded string rather than what the caller passed. I will build the padded form in a separate local so `key` stays intact for the fallback, and leave the matching logic unchanged. `GetQPTerm` and `GetWeave` need the same review, since the tests cover them with "PAY99" and "W9". The test is a miss against the SDDAT fixture, asserting that each function returns its input unchanged.

Two smaller cases are worth pinning while I am here. One is `GetComposition` for an article with no rows in the table: the result should be an empty string. I need to check that the join or trim logic doesn't fail or leave a stray separator when nothing matched. The other is `ConvertTXT` when one index, "01", is a suffix of another, "P01". The values must stay grouped under their own index: "P01" gets a1 and a2, "01" gets b1, b2 and b3, in two rows. If that test fails, the index comparison is probably too loose, and I'll tighten it to an exact match.

In all of these, existing well-formed inputs must keep their current behaviour. That means plain ".\x" paths, exact eight-character dates and other lengths, and hits in the key lookups. The existing tests around them stay as they are.